The bet form throws errors when the "Popup List Vs" popup sends its first selection at its own Start before the form's own Start has run. The handler can then reach panels and containers that are not set up yet. The form should handle that early selection cleanly, with no errors.

The handler for the Vs popup's selection already looks up mTypeServer lazily, when it is still null, before it switches on the value. It does not do the same for mHandicapPanel, mMatchResultPanel, mOddsContainer and mBetTypeContainer. Those fields are probably assigned in this component's Start. NGUI's popup fires OnSelectionChange2 at its own Start, and nothing fixes the order of the two Starts. So the early call can reach null references inside the "Server" branch and the other branches.

I could try to force the execution order, but that is fragile. Following the existing lazy pattern keeps the fix inside the handler. I will look up each field by the same names Start uses: the "Panel Handicap" and "Match Result" children, plus the "Odds_Container" and "Betting Type" objects. The test should send "Server" through OnSelectionChange2 before the first frame and then check that Player.Errors stays empty.